Multi-line string settings in the user's app registry key do not work. Saving one fails, reading one back returns the wrong text, and resetting one fails. Text made of lines separated by CR/LF should be stored as a multi-string value and come back with the same lines. After a reset it should read as empty, with no error.

Right now the multi-string setter hands a plain String to `_userappkey.SetValue` with `RegistryValueKind.MultiString`, and the reset method does the same with "". The registry API wants a string array for that kind, so both calls probably throw. The exception is caught, so the caller gets False and a message in `_lastError`. The getter calls `.ToString` on whatever `GetValue` returns. For a real multi-string that is an array, so the caller gets the array's type name instead of the lines.

My fix is to convert at the edges. When writing, I split on vbCrLf. When reading, I cast to String() and join with vbCrLf. When resetting, I write an empty array, which joins back to "". Text whose lines are separated by a bare LF stays one entry, which I accept. A missing value, or one stored as a plain string, should fail inside the Try and return "" with an error set. A test should check that the lines round-trip through a second, separately opened instance, that reset reads as "" with an empty last error, and that the setter fails while the key is closed.